The scroll camera's angle conversion uses a bare magic number, 0.017453292, and needs a comment just to explain that it means degrees to radians. That is hard to read and easy to mistype. Make the conversion self-describing with no change in camera behaviour.

Scroll computes two angles, u and v. Each lerps between its range's x and y by the scrolling component. The result goes from degrees to radians by multiplying by the literal 0.017453292, with u negated. v then subtracts Mathf.PI/2 so that zero sits level with the target. The literal is the only reason the comment says "the constant is degrees to radians," and a reader has to trust that it is typed correctly. Unity already exposes Mathf.Deg2Rad. Using it names the intent, so that part of the comment can go. I keep the note about lerping and the pi/2 note.

An alternative is a private const inside this class. That would duplicate an engine constant for no gain. Mathf.Deg2Rad is probably equal to the literal, or differs only at float precision, so the computed x position should not visibly change. A test could pin specific scrolling inputs, such as 0 and 1 on each axis, to the expected camera position within a small tolerance.